Several game test classes (level, map, shop, series jobs) each carry their own copy of the same scaffolding: a helper that adds a component on a new object, a text-label helper, a reader for the current history screen, pointer and tap helpers, and above all a long block that builds the question pop-up with GUI, sounds and info bar. The copies have drifted apart in details like button count and colliders. We want one shared version used by every suite, so the pop-up scaffolding is fixed in one place and the test bodies read shorter. Test behaviour must not change.

Today this level-jobs test class builds its fixtures with repeated Make(name, parent, typeof(X)).GetComponent<X>() chains for series, areas, level definitions and the bike definition. It has its own static Question() that calls Gui(), makes a TFSoundMgr, an FEInfoBar whose three text fields all point at one CCText, an FEPopUp with a UtilsScene on it, and an FEQuestion with a single button that has a label but no collider. At the end of the retry test it reads the history screen name through the full UtilsHistory.Instance.CurrentHistory().name chain. The map, shop and series test classes each hold a slightly different copy of the same pieces: MapJobsTests has its own Add<T> and a two-button Question with BoxCollider and FEQuestion.Button, ShopJobsTests has Text and a three-button inline block, and SeriesJobsTests has Add, Text, Current, Pointer and Tap.

The cause is copy-and-paste growth: each suite needed the pop-up and grew its own version. The clean fix is to move Add<T>, Text, Current, Pointer, Tap and Question into the GameTest base class that all of these already derive from, and delete the local copies. I prefer that to having suites reach into each other, for instance leaving Text on ShopJobsTests as internal static and calling it from elsewhere; that couples test classes that have nothing to do with each other. Add<T> should take parent with a default of null, since the series suite will call Add<UtilsScene>(name) without a parent and the map suite already relied on that default.

The shared Question has to satisfy the strictest caller, not the simplest one. The shop and map suites tap buttons by position, so the buttons need colliders and FEQuestion.Button, spread out horizontally around a centre button at x = 0, which matches what the map comment calls "Ok". The three-button shop layout at 3f * (i - 1) already keeps a button at the centre, so it probably serves both. The level suite's old single collider-less button was enough for it, and extra buttons should not affect it, though I will check that no level test depends on button count or on the info bar's fields sharing one text.

One difference I need to keep out of the shared helper: the map version created the "UI" object with UIUpdate inside Question, while the shop and series suites make UIUpdate themselves before building the pop-up. The level suite never made it. So the shared Question will include Gui() and sounds, which every copy had, but not UIUpdate; the map suite's build step then makes the UI object itself just before calling Question(). That keeps the level suite free of an input updater it never had.

Beyond this file, ShopJobsTests' Text must go, along with its inline pop-up block, which becomes a call to Question(); the series suite drops its local helpers; and the scattered Make(...).GetComponent chains, such as the shop's TDQStretch icon and level area, become Add calls. In this file the series, area, level and bike construction switch to Add, and the retry assertion reads Current(). Any other caller of ShopJobsTests.Text will still compile after it is removed, because the name then resolves to the Text that ShopJobsTests inherits from GameTest.

No new test is needed; the existing suites are the check. They should all still pass with identical assertions: the level suite's attempt counts and "Loading" as the current screen after retry, the map suite's tap on the centre button, the shop suite's answer buttons, and AssertNoExceptions everywhere, which catches any pop-up reference the shared builder fails to wire up.